In the structure-section drawing, the surcharge load arrows do not keep a fixed on-screen size. When the drawing is zoomed or fitted to a different paper scale, they grow or shrink, while every other screen-sized mark stays constant. The same drawer also picks its existing-block and sheet-pile branches (the Bc line start, the extra dimension column, the B1 end) with a wall-type test that no longer agrees with the other drawers. Those drawers key the existing block on the Free wall type. Both problems should be fixed so the figures stay readable and consistent across wall types.

Two things are wrong in this drawer. The first is the size of the surcharge load marks. Both places that call EnSurchargeLoad.CreateInEvenIntervlalsMode2 pass two 20-pixel sizes as (20 / ScreenScale) * PaperScreen. Every other screen-space offset I can find in the drawers is written as pixels / ScreenScale / PaperScreen, for example the 25-unit Pwv tick offsets. The comment above the first call even admits the mismatch: it says these two scale with the drawing scale while the dimension offsets divide by PaperScreen instead. ScreenScale is the screen width of one world unit and PaperScreen is the fit scale. Multiplying by PaperScreen therefore makes the arrow size move in the wrong direction whenever the fit changes.

The fix is to divide by PaperScreen in both calls, so each value becomes 20 / ScreenScale / PaperScreen. I will also rewrite the comment to say these sizes are converted to model units like every other screen offset. I considered folding the conversion into a small helper. But the rest of the code writes the expression inline, and a helper would be a larger change than this fix needs. The third numeric argument, the plain 20, I leave as it is. It is not converted at either call site today, and I have no evidence that it is meant to be.

The second problem is the wall-type checks. Four branches here compare RetainingWall against RetainingWallType.Steel. They cover where the Bc line starts, whether the sheet-pile (止水矢板) dimension column is drawn, the matching region in the dimension layer, and where B1 ends against the back border. The sibling drawers anchor existing-block behaviour on RetainingWallType.Free. That includes adding the 既設ブロック layer, anchoring the front hatching at the block's bottom-left, and taking the wall face from the block's bottom-left. These branches are about the existing block, so they have to follow the same member, and I switch all four to Free. The comments in these branches still say "steel retaining wall" and "止水矢板の場合". I am not touching them here, but they probably deserve a look so they do not mislead the next reader.

There are edge cases to keep in mind. The 1e-10 tolerance on the two heights is unchanged, so the extra dimension column still appears only when the heights really differ. The B1 label logic is also unchanged apart from which wall type enters the branch. I should confirm that Steel is not still needed somewhere as a separate case. If any wall type other than Free also carries an existing block, these branches would now skip it.

Other drawers are being aligned at the same time. They move to Free, Gravity and Manual in place of the older members. The surrounding enum and ProductInfo.GetInputFlowOrder probably change alongside them, so this file has to compile against whatever members remain. Any remaining reference to the older member names elsewhere still needs a search.

For tests, I would render the section at two different PaperScreen values and check that the surcharge arrow height and spacing stay the same in screen pixels. I would also set RetainingWall to Free and check three things. The Bc line should start at ExistingBlockWidth on the baseline. The sheet-pile dimension column should be present when the two heights differ by more than the tolerance. B1 should end at the border height when the border ends left of the top-right corner. Finally, I would confirm that a non-Free wall type takes the bottom-right-corner path.